Pallet movement data covers only Loscam, Chep and other pools, so counts for the Prirolor pool cannot be sent or stored. Prirolor should be tracked like the others, with out, returned, exchanged and dehired counts and a date, so its movements are recorded.

Today PalletData carries nullable int counts for each pool, such as loscamDehired and otherExchanged, plus a nullable LocalDate chepDate. There is nothing for Prirolor, so any Prirolor figures arriving as JSON have no field to bind to. The entity Oxccpale is gaining PrirolorOut, PrirolorExch, PrirolorDehired, PrirolorRet and PrirolorDate. The JSON model needs matching fields so the data can flow through to it. I'm adding prirolorOut, prirolorReturned, prirolorExchanged and prirolorDehired as nullable ints and prirolorDate as a nullable LocalDate. The lowercase naming follows the existing properties, and keeping everything nullable lets old payloads without Prirolor still bind. I'm not adding a reference field, because the entity has none for Prirolor.

The code that copies PalletData onto Oxccpale probably needs the new fields mapped. The JSON names differ from the entity names, for example prirolorExchanged versus PrirolorExch, so that mapping has to be checked by hand. TaskPalletData has no Prirolor fields, so whether tasks should carry them is still open. A test should round-trip a payload with Prirolor values and confirm they reach the stored row. It should also confirm that a payload without them leaves the Prirolor columns null.